The alarm configuration code hard-codes its layout numbers in several places. These include the 200-alarm per-page limit, the index 105 where user alarms begin, and the timer range starting at 60. If the layout changes, every copy has to be found and edited by hand, and any one that is missed goes out of step. These values should live in one shared definition.

In this file the bulk-create loop adds an alarm and then checks whether AlarmData.Count is at least 200. If so, it shows the "最大数に達したので作成を終了します。" warning and breaks, so the 200th alarm is kept and the rest of the requested count is dropped. The re-keying loop after removal starts at index 105 and rebuilds each key as "page,index". Both numbers are bare literals. The same 200 also appears in the add-button handler and the MarkColor sizing, and 60, 89 and 30 appear elsewhere. Nothing ties these copies together.

I point every site at named values on ConfigAlarmData: ALM_MAX_NUM, ALM_USER_POS, ALM_TIMER1_POS, ALM_TIMER_END_POS and NORMAL_ALM_NUM. A local constant per file would still leave duplicates. This must not change behaviour. The off-by-one semantics stay as they are: the check runs after Add and uses >=. A test should pin down that creation still stops at 200 alarms with the warning, and that keys from 105 onward still match their list position after a removal.